Multi Shot copies and Iron Ball iron balls currently all fly along the single dragged direction, so a card meant to shoot several ways looks and plays like one stacked line. Each of those balls should take its own direction, fanned evenly about the aimed one so the average still matches the drag. The guide should show those same directions before release.

When the drag is upward and long enough, the stage turns it into one angle. It clamps that angle between DragAngleMin and 180 minus that value, and adds a single unit vector to shotForce. That list goes to SetGuideBallForce. In UserBall, countMax is worked out inside the shot routine from the card's params: param 0 over 100 for MultiShot, param 1 over 100 for IronBall. So the stage never knows how many directions a shot has. I think every copy ends up reusing the one force, though I still need to check how shotForce is indexed against countMax.

I will pull the count into a UserBall property, shotDirectionCount, and read it from both places. The shot loop uses it in place of the per-case assignments, and the stage builds one force per direction. No table gives a spread, so I will use a fixed 10° step centred on the drag, offset by (i − (count−1)/2). That keeps the mean at the aimed angle. Each angle is clamped on its own. Near the edge limits, two directions can therefore collapse onto the same angle, and I accept that for now.

A test should use each card, aim at 60°, and record every ball's launch angle. It should check that the number of distinct angles equals the card's count, that the count is above one, and that the angles average 60°.